Several menus built in code are incomplete. The Game Plus message shows only an OK button, with no text saying the game is finished and what has been unlocked. The hub's levels panel has no way back and its level buttons have no background, so keyboard or pad users can get stuck there. The dialogue panel and the build version label have no background sized to their text. The options window's go back button does not respond to cancel. These menus should match the scene-made ones: readable, fully navigable, with a working way out, and the chosen level should load.

Right now the Game Plus canvas has a panel holding only an OK button. Its click goes straight to `global.gameDataManager.BackToMainMenu`. The panel has no text at all. The two messages already exist as the localization keys "gameplus_finished" and "gameplus_unlocked", so I'll show them in one label through `LocalizedTextCombined`, joined by a space. For the button, I'd rather attach the `OkButton` component, with its `mySelectable` pointing at the button, than keep the hard-wired listener. The component is probably what the menu logic expects to find, and it likely does more on submit than return to the main menu. I still need to check what `OkButton` does before I rely on it.

The levels panel is the larger gap. Each level button puts its `Text` on the same object as the `LevelButton` and has no `Image`, so it has no graphic for a selected state. I'll give each button an `Image` and move the text to a child label. `myTextComp` and `levelIndexToLoad` stay set as they are now. The panel itself gets an `Image` and a `NullPreventionImage` with navigation mode None. That component exists to hand the selection back to the first level when nothing is selected, and the options panels get the same pair. Without it, a stray click can leave the pad with nothing selected.

The panel also has no exit. I could reuse `Button`, which makes an `OnSelectPointerClear`, but that only handles selection. A `GoBackButton` goes back on both submit and cancel, which is what the options window needs too. So I'll add a shared `GoBack(name, parent, key)` helper that builds the image and the localized label, and switch the options window's go back button to it. I'll place it below the column at -60 times the number of buttons, which probably matches the spacing `Column` uses; I should confirm that. Its navigation comes from `OptionsRows.Chain(null, back, buttons)`.

The tricky case is levels the player has not visited yet. Their buttons are hidden, but Down from the last visible one must still reach the go back button. From the doc comment I'm writing, Down runs through the hidden levels to reach it, which assumes the chain or `LevelButton` skips inactive selectables. I need to check how `Chain` and `LevelButton` handle hidden buttons. Up from the go back button must return to the last visible level, not to a hidden one.

Two smaller fixes are about backgrounds. The dialogue panel gets an `Image` plus `ExpandForGivenText`, tracking the dialogue message with `adaptY` and a 120 margin, so long translations stay inside the box. The build version background becomes an `Image` with `ExpandForChildren`, using `adaptX` and a 20 margin, so it fits the version string. Other places change with this: the options window uses `Menus.GoBack`, and the control panel gains an interface buttons row above the scheme selector. That moves the scheme value down one row, so the existing rebinding test needs an extra Down.

For tests, the hub case should set `higherSceneVisited`, then open the pause menu and the levels panel. It should check that the first level is selected, walk Down to the last visible level, and check that one more Down selects "Levels Go Back Button" and Up comes back. Submitting on that level should then load its scene with a player present. A second test could leave the main menu idle until it goes to the splash screen and back, and check that only one `MainMenuManager` exists afterwards. That guards against the menu being built twice.